View models decide whether a data-service call succeeded by comparing the result's status against a raw HTTP status code. Success should be expressed in the data layer's own terms instead, so view models no longer depend on transport details and read consistently across the app.

Right now this view model loads a test attempt result through AccountDataService.GetTestAttemptResult and treats it as loaded only when requestResult.Status equals System.Net.HttpStatusCode.OK and Data is non-null. That ties the view model to HTTP semantics, even though the result comes from a data service that may not be talking HTTP at all. I want the result status to be a data-layer status, with RequestStatus.Ok as the success value, nested inside DataService. Importing DataService statically lets the view model write RequestStatus.Ok without qualifying it. The old namespace import of LanlaLor.DAL.DataService goes away in favour of the static type import.

The null check on Data stays as it is, so an Ok result with no data still does not set TestAttemptResult. The same comparison change has to be made in every view model that checks Status, including those that compare against bare HttpStatusCode.OK. The result type's Status property also has to change. Some files probably need an explicit LanlaLor.DAL import after the namespace import is dropped. A test should pin down that an Ok status with data sets TestAttemptResult, and that a non-Ok status or null data leaves it unset.